In EnemyAI, the aim vector toward the player is written with redundant parentheses around the offset and the sum. This happens both in the in-range sight check and in FireAtPlayer, and it makes a simple expression harder to read. Tidy it so the expression reads plainly and behaviour stays exactly the same.

EnemyAI works out the direction from EYE to a point 1.5 units above the player's pivot in two places. One is the sight check, which draws a debug ray and starts the Suspicious coroutine. The other is FireAtPlayer, which raycasts up to 50 units. Both wrap the offset vector and the player-plus-offset sum in extra parentheses. Vector addition and subtraction in C# associate left to right, so player position plus offset minus eye position gives the same vector with or without the grouping. Dropping the brackets changes nothing at runtime and just makes the intent easier to see.

I'm keeping the two expressions written the same way rather than pulling them into a shared helper. The aim is a readability pass that matches the similar cleanups elsewhere, not a restructure. I'll leave the variable name Position alone too, though it really holds a direction. Nothing else needs to change. There is no new behaviour to test, but a check that the ray direction is unchanged for a known player and eye placement would pin the equivalence.